Buying MMDs from an open vendor can pick an item that isn't an MMD at all. Any vendor item whose face value is at least the minimum and whose marked-up cost fits the budget gets chosen, such as a statue. The MMD purchase should only ever select actual MMDs, so pyreals aren't spent on junk.

Right now the loop over the vendor's items reads each item's LongValueKey.Value as its face value. It takes the first one where faceValue >= min and faceValue * TRADENOTEPENALTY <= max, and it ignores what kind of item it is. The comment even says "whatever its item class". So a vendor that also sells a Misc object worth enough can be matched before any trade note is looked at, and the buy goes to the wrong thing. The fix is to add an MMD check to the same condition. I'll reuse the existing itemIsMMD helper on Core.WorldFilter[item.Value.Id] rather than writing a separate class test, so the definition of an MMD stays in one place. I should confirm that WorldFilter always resolves vendor item ids at this point. If it can return null, itemIsMMD probably needs to handle that. I'll update the comment to describe the new rule.

For the test, BuyMMDsBuysWhileThePyrealsCoverTheCost should put a higher-value Statue (Value=260000) on the vendor alongside the 250000 trade note. The Statue comes first in the setup, so it would be an earlier candidate. The test should show the statue is never chosen and that the run still ends with the "Either you can't afford a MMD or the open vendor has none for sale." message.